Three things on the main menu are off. The cars that drive past should honk now and then, each car at most once, with any of its four horns; the fourth horn seems never to be picked. The garage's close arrow should scroll the garage back down by the same distance the garage button raised it, so it rests where it started. Bike descriptions in the garage should wrap onto a new line instead of running on as one long line.

The menu test starts the scene, checks the high-score copy, the review nag and the magnet refund, and stops there. The menu traffic in the scene builder needs real horns before honking can be checked. So the car prefab gets its four horn clips, named horn1 to horn4, and a short car frequency range so several cars pass in a few hundred steps. The garage needs a tag that the close arrow can find, and the arrow calls ScrollDown with the garage's scrollUpDistance. The street bike needs a description long enough to wrap.

In the test I seed Random so the run is repeatable, then step 900 frames. On each frame, every car whose audio is playing a horn clip must have playedHorn set, and I collect the clip names. The assertion that pins down the horn choice is that horn4 turns up. If the pick leaves out its upper bound, which is probably the cause, that clip is never chosen. The playedHorn check holds each car that is sounding a horn to having playedHorn set. I also want to see that a horn is chosen from all four, not just that some sound plays.

For the garage, I open it, wait, tap the close arrow, wait, and assert the garage's local y is back at 0 to three places. That catches a close that scrolls by the wrong distance or never finds its target. Then I reopen the garage and go on to the next bike. I assert its description text reads "A quick bike for city riders\nand more.", which fixes where the line breaks. The purchase checks that follow stay as they are.